The pool component that reports thread status back to the website manager still depends on an unclear dispatcher type and an unclear delegate type. The rest of the code is moving to descriptive ImageGear.Web names, so this class no longer lines up with its neighbours. The class should publish its status changes through the ImageGear.Web component-control notification API. Its behaviour must not change: listeners are added and removed the same way, and they receive the same type, command, task, ID and status code.

Right now the class builds an `RCF` in its constructor and keeps it in `m_pd`. `AddReportListener` and `RemoveReportListener` take a `PCF` delegate and attach it to `RCF.Event` or detach it. `ThreadStatusChanged` forwards the component control type, client command, task, ID and status code through `m_pd.Fire`. These names say nothing about what they mean. Surrounding files are already being renamed to readable ImageGear.Web equivalents, such as `LoadListOfMarks` and the `ItemChoiceType` members, and this class should follow.

I plan to swap the dispatcher for `ComponentControlNotifier` and the delegate for `ComponentControlEventHandler`. Listeners will subscribe through `ComponentControlChanged`, and `ThreadStatusChanged` will call `RaiseComponentControlChanged` with the same five arguments in the same order. Wrapping the old types would leave two names for one concept, so I rename them directly. That needs a `using ImageGear.Web;` at the top. The `m_type_master` field keeps its fully qualified `ImageGear.Web.ComponentControl`, which is harmless. Both report-listener methods are internal, so I still need to check that every caller, probably the website manager side, passes a `ComponentControlEventHandler` rather than a `PCF`. I also need to confirm that the new notifier raises the event safely when nothing is subscribed, the way `Fire` presumably did. A test should attach a listener, call `ThreadStatusChanged`, and check that all five values arrive unchanged. It should then remove the listener and check that it no longer receives anything.